Clicking "move vertex" in the nav mesh editor before any vertex is picked throws an exception, because the handler reads the selected vertex's index unconditionally. With nothing selected, the button should quietly do nothing and send no request, so staff can't break the editor by clicking too early.

The "move vertex" handler in NavEditor reads NavMeshScene.Instance.fSelectedVertex and immediately builds Net.RPC 210 with operation byte 52, vert.index and the local player's position. When no vertex has been clicked, fSelectedVertex is null, so vert.index throws. The simplest fix is to send the RPC only when vert is non-null. Nothing sensible could be sent without a vertex, and there is probably nothing to tell the user beyond the missing selection. I'll keep the packet layout exactly as it is, since the comment warns that the server reads the same layout.

For the test, I'll extend the existing StaffToolsTests flow. Once the mesh has loaded, I click "move vertex" before any ClickAt, run a couple of frames, and assert that Host.Log has no line starting with "Exception: ". Then the existing steps continue: select the vertex at (5, 0, 4) and check that operation 52 with vertex 1 still goes out. That shows the guard didn't suppress the normal path.